The VIP function identifiers in DivinaMProtocol have been renamed, and the battle result screen still refers to the old name for the party cost bonus. That screen needs to use the current name so it keeps compiling. It should still add the VIP party cost bonus to the before and after max cost values shown on level-up.

The level-up section of BattleResultUIController reads n_MAX_COST for the previous level from the level table, and n_MAX_COST for the new level from the table rows. It adds the VIP bonus to each by calling CurrentVIPInfo.GetFunctionValue with VIPFunction.MAX_COST. The protocol's VIPFunction values now use descriptive names, and the party cost bonus is called PartyCost. MAX_COST probably no longer exists, so this call will break the build.

The fix is a pure rename at both call sites. No arithmetic or label handling changes, and the bonus is still added to both the before and after values. Other screens are being updated the same way, for example FinalGetUI to PartyCost and StageItem to APDecrease, and those go along with this. Still to check: every other VIPFunction reference in the project, and whether PartyCost carries the same value and scale that MAX_COST did. A quick check is a level-up result for a VIP player: the shown max cost should equal the table value plus the VIP amount, at both the old and the new level.